The four LogToAnalytics overloads in the logging class use the local names dataToSerialize1 and dataToSerialize2. One holds the serialized payload and the other holds the complete analytics JSON record that gets validated and logged. The names say nothing about what each string contains. They are also easy to confuse with the dataToSerialize parameter, which makes the methods harder to read and review. I'd like the locals renamed so each one says what it holds, consistently across all four overloads. Behaviour and the logged output must stay exactly as they are.

Each LogToAnalytics overload builds a JSON object by hand. The object overloads first run JsonConvert.SerializeObject on dataToSerialize and keep the result in dataToSerialize1. Then every overload concatenates a string into dataToSerialize2. That string holds the log type, the action type, an optional sub type (each escaped through JsonConvert.ToString) and the data under _dataString. That assembled text is parsed with JsonConvert.DeserializeObject. If the parse result is non-null, the same text is handed to SiCLogger.LogWithLoggerName with _analyticsLogLevel and _analyticsLoggerName.

The trouble is naming. dataToSerialize1 is already serialized, so it is not something "to serialize". dataToSerialize2 is not data at all but the whole record. Both names echo the dataToSerialize parameter, and the numeric suffixes carry no meaning. Reading the first overload, I have to trace each assignment to know which string is which. The comment there about "data":null and the example record also do not say which local holds which string.

I'll rename the serialized payload to dataJson and the assembled record to analyticsRecord. dataJson already exists as the parameter name in the two string-data overloads, where it means exactly the same thing: a JSON text for the data field. Reusing it gives the object overloads and string overloads parallel vocabulary. There is no clash, because the object overloads have no parameter by that name. analyticsRecord describes what is logged. I'm considering whether to fold the four overloads into a shared helper, since they duplicate the formatting. That would change structure, though, and the request is only to clarify names, so I'm limiting myself to renaming.

I'm leaving deserializedData alone. It is a discarded validation result, and its name is accurate enough. The comments in the first overload still describe the logic correctly after the rename. They refer to values, not variable names, so they need no edit.

Edge cases are unaffected because no expression changes. A null dataToSerialize still serializes to "null". A null dataJson in the string overloads still falls back to "null" through the ?? operator. Malformed dataJson still makes DeserializeObject throw, as before. The parse guard and the log call keep the same arguments, just with the new local name. Since these are locals, nothing outside the methods can refer to them, so no other file needs updating.

No new test is really required for a pure rename. If tests exist, they should still assert the exact record text. For example, arguments ui, click, menu and data {X:1} must produce {"logtype":"ui","actiontype":"click","subtype":"menu","data":{"X":1}}, assuming the key constants hold those strings. A null payload should still yield "data":null. I'd build and run any existing logging tests to confirm the output is byte-for-byte unchanged.